Three test classes each carry their own copy of the code that puts pelrelix.exe into a folder of its own and runs it on a request file, and the copies have drifted. One skips copying the BouncyCastle library, and only one sets a working directory. I want every test to start the engine the same way torderex does, so the tests don't differ by accident and a fix to how the engine is launched only has to be made once.

Right now IssueTests copies pelrelix.exe and BouncyCastle.Cryptography.dll into dir\bin. Its Run writes the request, builds a ProcessStartInfo (switching to mono with MONO_IOMAP=all when Mono.Runtime is present), reads and throws away stdout, and returns the exit code. ImportTests does the same but also sets the PELRELIX_JPKI_CARD and PELRELIX_JPKI_PIN variables when card is set, and it keeps the output. Module1Tests copies only the exe, writes the request as UTF-8 without a BOM, and is the only one that sets WorkingDirectory. In the other two, the engine probably inherits the runner's current directory.

I'll move this into one static helper with two parts. One copies the exe and the library into a given folder and returns the exe path. The other writes the request, runs the engine with the card variables only when a card is passed, sets the working directory to the request's folder, and hands back both the exit code and the output. I prefer this to a shared base class because ImportTests needs one engine folder per name, and a plain function fits that better.

IssueTests then keeps a throwaway output variable. The working directory for IssueTests and ImportTests becomes the request folder. The request encoding changes to File.WriteAllText's default, which should still be BOM-less UTF-8, but I need to check that. The existing setup assertions, which expect exit code 0, should keep passing.